The view-model code is about to gain work on the package and fact data: reading application settings, building text, handling XML through both the DOM and LINQ to XML, and using the Win32 dialogs or registry. Right now that code will not compile, because the file lacks the namespace imports it needs.

This file already imports System.Xml.Serialization and System.Xml.Schema, the WMM.Tapioca namespaces, and threading. It does not import System.Xml, System.Xml.Linq, System.Text, System.Configuration or Microsoft.Win32. Code that uses XmlDocument or XDocument, StringBuilder or Encoding, ConfigurationManager, or the Win32 file dialogs would have to spell out every type name in full. I would rather add the using directives once at the top, next to the related imports, than clutter each call site. The same view-model namespace is also gaining async package creation and a fact-data filter handler in its other files, so this file probably needs the same groundwork. System.Configuration probably also needs an assembly reference in the project, and that still needs checking.

Adding namespaces can cause ambiguous type names. Microsoft.Win32 dialog types could clash with same-named types in other imported namespaces, and XML types could clash with Tapioca types. I need to check every unqualified name that already exists in the file after the change. Nothing changes at run time. What needs confirming is that the project builds cleanly with no new ambiguity errors.